The GeoPackage vector and raster sources override a driver-type accessor that their common base layer source does not declare, so the project does not build. Callers also cannot ask an arbitrary layer source which driver type it maps to. The base should offer this, with "no driver type" as the default.

The GeoPackage vector and raster source definitions declare GetDriverType with the override modifier and return DORRATRO.Xml.Auto.DriverType values. The base layer source class has no such member, so those overrides have nothing to override and fail to compile. I'll declare GetDriverType on the base as a virtual method returning a nullable DriverType, defaulting to null. I'm choosing a virtual method rather than an abstract one so that sources that have no driver type yet keep working without change.

The overrides previously returned GeoPackageVector and GeoPackageRasterAdapter. They now return the enum members _IWAN7GEOPACKAGEVECTOR and _IWAN7GEOPACKAGERASTER, which I probably need to confirm exist in DriverType. Callers must handle null. A test should check that a plain source yields null and that each GeoPackage source yields its own distinct driver type.